Managing merge-replication subscribers from this helper does not work. Adding a subscriber sends malformed SQL to the server: the command has a missing comma and an unclosed quote, and for ordinary packages the procedure call text appears twice, so the subscription is never created. Deleting a subscriber drops it but then cannot find its host name, so the matching helper-side subscriber entry is not cleaned up. The file also fails to build against the App import. Subscribers should add and delete cleanly, leaving no stale records behind.

In `DeleteSubscriber` I run the delete command with article, server and database as parameters. Only after that do I call `GetSubscriberHostName` with those same values and pass the result to `CommonMethod.DeleteValvovoHelperSubscriber`. The delete removes the subscriber's row, so the lookup that follows most likely finds nothing, and the helper record is never matched. The fix is to read the host name before anything is deleted. The early `return false` when the delete fails stays where it is; the lookup simply happens before it. The import line is a separate compile problem. `Valvovo.Net.App` is used as a type rather than a namespace, so it needs `using static`.

The add path builds a single string. `sql` starts out as `SqlText.AddSubscriber`, so every non-core package gets "EXEC dbo.valvovo_prc_AddSubscriber " a second time after the host name. The attachment part adds a space-led `@attachment_option = N'nosync` with no comma before it and no closing quote. I start `sql` empty. For the core package it becomes `AddCoreSubscriber` plus the resolver value. When `CoreTableUploadType` has no stored option, that value falls back to "0" rather than the label "Del-Ins(Upload)", because the procedure probably expects a numeric code. The attachment option becomes ", @attachment_option = " followed by 0 when `SyncType` is true and 1 otherwise. That fixes the punctuation and probably matches an integer parameter. I still need to check the parameter order and types of `valvovo_prc_AddSubscriber` so that a positional resolver argument followed by a named argument is accepted.

A test should pin down the exact command text for both a core package and a non-core package, for both sync types, and for a missing resolver option. It should also cover the case where the host name is read before the delete runs.